Several pet-display scripts keep the tap-to-animate clip names ("Buff", "MagATK", "PhyATK", "Victory") in a field called `str`. Their locals have names just as vague, such as `temp` and `trans`. The code is hard to read. The names should say what each holds, with no change in behaviour.

In UICharInfo, tapping a pet with a non-zero id while it plays "Idle" picks one of four clip names from the `str` array. It uses UnityEngine.Random.Range(0, 4), which excludes 4, and skips the tap if the model lacks that clip. The name `str` tells a reader nothing. The same array and pattern repeat in PreviewGetPet, ZuDuiGetPet and UIGetPet. So I rename the field to `clickAnimNames` in all of them, to keep the screens consistent and easy to search.

This is a pure rename. The array contents, the index range and the GetClip guard all stay as they are. The comment that names the array has to follow the rename, or it goes stale. I'm not pulling the array into a shared constant or base class here. That would be a structural change beyond a readability pass. It is a private field, so probably nothing outside the class refers to it, but a project-wide compile confirms that. No new test is needed beyond the build succeeding and taps still playing a random clip.